The quest list's background does not size itself to the active quests. ReloadQuests builds the entries and then updates the background from a bounds value that nothing ever grows, so the background does not follow how many quests are listed. It should cover one row per active quest plus a margin, with both amounts adjustable in the inspector.

Right now ReloadQuests creates an empty Bounds, destroys and re-instantiates a QuestEntry per quest in questManager.activeQuests, resets each local scale to 1, calls ShowQuest, and then updates the background from that Bounds. The loop never adds anything to it, so the later size update works from a zero-sized box at the origin, whatever the quest count. I'll add two public fields, padding and spacing, so the margin and row height can be tuned in the inspector. I'll also keep a running index and encapsulate one point per entry: x at twice the padding plus one spacing, y at minus twice the padding minus index times spacing. Since a fresh Bounds already contains the origin, the box reaches from there to the last row.

I'm using a fixed row height rather than the rendered widgets' bounds, because those may not be laid out until the UITable repositions. With no active quests the Bounds stays empty, the same as now. The code after the loop that turns the bounds into the background size still needs a look, to confirm the sign of y matches how it reads the box. A test should check that the background grows by one spacing for each extra active quest.